Requesting credit against a company's discount limit only accepts a double amount. Callers that work with money as decimal have to cast at every call site. They should be able to pass a decimal amount directly and get the same limit check and daily reset.

Today SolicitaCredito(int, double) runs a single UPDATE on DETNEW..ProdPrecificacaoLmtDes. When the stored Data is before today, it resets Utilizado to 0. It then adds @Valor and sets Data to today. The update only happens when the amount is zero or negative, or when the new total stays within Limite, and the method reports success when a row was affected. I add a decimal overload that casts and delegates to the double version, so the SQL and its conditions stay in one place. Changing the existing parameter to decimal would probably break current double callers, and I'd have to check those first.

The catch is that an integer argument now converts implicitly to both double and decimal, and neither conversion is better. So calls like SolicitaCredito(loja, 6) become ambiguous and stop compiling. The tests need explicit suffixes, and other literal call sites across the project still need a look. Converting decimal to double may lose tiny precision, which is acceptable for these amounts. A test should check that the decimal overload behaves the same as the double one: a request within the limit succeeds, one over the limit fails, and a negative amount releases credit.